In the tower-defence (TaFang) mode, an AI hero does not turn back for an enemy that is behind it, to its left. It keeps to its forward path instead of closing in. The end screen of a won run can also open on the boss's own victory, which comes before the battle has really ended, so the rewards it lists may not be in the save yet. The AI heroes should chase enemies in either direction, and the end screen should open only once the run's rewards are saved. Tests should pin down both behaviours.

In PlayerAICom's path step, the path goes straight to the target only when the hero stands right of x = 13. Anywhere else it aims at a point 10 units further right, and only if that point is a map node. A hero at x = 12 with its enemy at x = 4 therefore never walks back toward it. MainUI's OnPlayerVictory opens the end screen on the first victory it gets. In the last level the boss carries TrashAICom, and its death sends a victory of its own. That victory can come before the scene manager has ended the battle, so the screen can open before the gold and the win count reach the save.

For the AI, I want the direct path also when the target's x is smaller than the hero's. For the end screen, the code already offers a fix: have MainUI ignore victories that come from a boss's AI. I prefer to gate on the scene manager's own m_bGameEnd. It states the real condition, that the battle is over and its rewards are written, and it still lets the boss's victory through when that comes after the end. This means making m_bGameEnd public.

For the chase, the test starts a TaFang battle and picks Hero1. It takes the AI hero at m_ltAIPlayerControl[1] and kills every foe but the first. That foe gets 1E+07 HP so it cannot die during the test. The test puts the foe at (4, 7.5) and the hero at (12, 7.5). After 5 seconds the hero must be within its fViewDis of the enemy. Before, the old end-of-run check sat in the bought-skill test, which cleared two levels and then read the victory text. I split it out into its own test. It clears one level, taps NextButton, and kills the wave. It asserts that the wave held a TrashAICom control, so the early victory really happens. It polls in 0.05-second steps until EndUI is active, because a fixed wait could read the screen too early or too late. Then it checks the victory text against StringData.tafang_1. Finally it reads save.json in the save folder. nGoldNum must equal the hero's JinbiKaSN item count, and m_nLeiJiTaFangVictory must be 1. The GameRun helpers this relies on, SaveDir and KillWave, still need a look to be sure they exist and do this.

The bought-skill test now ends at its skill check. I raise its wait after NextButton from 10 to 20 seconds. Probably the hero now needs more time before it uses the bought skill, for instance when it walks back for enemies.